Mail sent through SmtpClient comes out malformed. Bcc addresses appear in a "Bcc:" header that every recipient can read. The reply address is written under the header name "ReplyTo" where mail programs look for "Reply-To". A text body starts right after its part headers with no blank line, so receivers can read its first line as a header. In a message with attachments, nothing separates the message headers from the first boundary. And when a Send fails, for example on a refused recipient, its connection is never closed, so the next Send on that client cannot go through.

Send calls Open, then BatchSend, then Close, one after another. If BatchSend throws, and a 501 reply to RCPT surfaces as a NotSupportedException, Close never runs. The connection stays open and the client stays in a half-finished state. A caller who catches the error and sends again on the same client then runs into that leftover session. Wrapping the work in try/finally, so Close always runs, fixes this with the least code. Catching the exception and rethrowing it would need more lines for the same result. I am also putting Open inside the try. That means Close can run after a failed Open, so I need to check that Close copes with a connection that never opened. I also need to check whether Close can throw on a broken session, because that would hide the original exception.

BatchSend already sends one RCPT for every To, CC and Bcc address, and those RCPT commands are what deliver to Bcc recipients. Writing a "Bcc:" header on top of that only shows those addresses to everyone else. RFC 5322 would allow an empty Bcc header, but simply leaving it out is clearer. The comment above the RCPT loop also needs rewording, because it currently says the Bcc addresses are written to a header. The reply address is written as "ReplyTo:", which is not a standard header name. It should be "Reply-To:".

Body writes the part headers, Content-Type and Content-Transfer-Encoding, and then writes a blank line only when Body is null. For a real body, the first converted line follows the headers directly, and the comment there describes that as intended. That is the real bug: without the blank line, a receiver reads the first body line as a header. I could add a blank line only in the non-null path, but writing it once right after the part headers, before the null check, covers both cases. The null case then just returns. The multipart path has a similar gap. After the top-level Content-Type with its boundary and "Content-Transfer-Encoding: 7bit", the first "--boundary" line follows at once. Without a blank line there, the header block never ends before the MIME body starts. A blank line before the first boundary fixes it. Body is shared by the single-part and multipart paths, so the first fix covers the body part inside multipart messages as well.

Dot-stuffing is not affected. The regex still replaces a line-leading "." with "..", and the blank line I add cannot end DATA.

Tests should check that the Reply-To header is written with the hyphen and that no "Bcc:" text appears anywhere in the data. A body should follow "Content-Transfer-Encoding: 7bit" and a blank line. In a multipart message, a blank line should come before the first boundary, and the text part's headers should be followed by a blank line before the body. After a refused recipient, a second Send on the same client should succeed and end with the data terminator followed by QUIT.